The guest harbour area has no dance. In the game, the harbour is meant to have a dance where every animator keeps the beat, but the area loads without anything driving that rhythm. Set it up so the harbour's dance runs at a steady tempo when the area is built.

This file registers per-area setup with Add(area, builder). Today "duberdon-guest-harbor" only appears as the gangway's sceneToLoad on the street. It has no builder of its own, so nothing in the harbour sets a tempo for its animators. The beat logic probably already lives in BPMScript. What the harbour lacks is an object carrying that component and configured for dancing. I'll add a builder for that area that creates a "Dance" object with BPMScript, sets isDanceScene to true and newBPM to 120. This follows how the gangway attaches AsyncSceneLoad, and it keeps all area furnishing in one place instead of special-casing the harbour elsewhere.

I still need to check that BPMScript reaches the animators in the scene on its own, rather than needing references wired in. I also need to confirm that one instance per area is right. The header comment should mention the dance too. A test should load the guest harbour and assert that a Dance object exists with isDanceScene set and a BPM of 120.